No test covers what happens at startup when a saved key holds data of the wrong type. I want a test that pins this down: the bad key is reported as an error, and loading stops there. Keys read before it keep their saved values. Keys after it keep new-game values. Without the test, corrupt saves could start behaving differently and nobody would notice.

The splash scene probably reads the save keys in a fixed order: chapter0, then money0, then diamond0. Nothing currently checks what happens when one of them cannot be read as the expected type. I'll set up the case with ES2 after Host.Reset: a valid int in chapter0, the string "lots" in money0, and a valid 99 in diamond0. Then I load SplashScene and run half a second of engine time, which is probably enough for the load to finish.

The assertions need to separate "stops the load" from "skips only the bad key". So diamond0 gets a readable value, and I check that diamond is still 10 and not 99. Chapter should be 3, and money should stay at 10000. Money and diamond are cast to int because their field types may not be int. The report should show up in EngineHost.Errors and name money0, so the failing key can be identified.